The shared character-table helper in namespace A is named just `f`, and several of its methods have names like `bbg`, `mu` and `mr`, so call sites such as `A.f.IsBoxType` or `A.f.bbg(id)` say nothing about what they touch. Rename the class to something that says it is the character table, give the cryptic methods descriptive names, and update every caller across the project. Gameplay behaviour must not change.

Today every spot that needs character data goes through `A.f`. In the round-data class that includes deciding whether a regen entry is a box: it is skipped during cache warm-up and initial spawning, and `ai.Reset` is only called for non-boxes. The AI class, the chat UI, the shop, reward screens and friend lists do the same for score, damage, grade, name and level-from-exp. The class is a sealed partial split across files, and one part is already documented as "the character table's battle part", so renaming it `CharacterTable` simply matches what the code already calls it. I'll rename `bbg` to `GetName`, `mu` to `GetGrade` and `mr` to `SetNewHistory`, based on how they are used.

This is a pure rename. In this file the only change is that `A.f.IsBoxType` becomes `A.CharacterTable.IsBoxType` at all four call sites, and the box checks keep their current meaning. Every partial declaration of `f` has to be renamed together, or the compiler will see two separate classes. The doc comment on `sStatusData` also refers to `A.f.GetStatus`, so it needs updating. There are probably more callers in files I haven't gone through, so a project-wide search for `A.f.` is needed. Reflection or string lookups of the class name still need a look. A build that compiles cleanly is the main check. A quick play of a round that mixes boxes and mobs should confirm that boxes still spawn through `CreateBox` and mobs get their AI reset.